The layer control controller is full of single-use temporary variables that exist only to hand a value on once. Examples are a bool copied out of a preference and then assigned, and a UIntPtr copied out of mapDef.Id or cast from a window id and then passed to one call. They make the code longer and harder to scan. Some of them also repeat the same name, such as winId and activeWinID, in nearby branches. I want these inlined so the code reads directly, with no change at all to behaviour, values passed or call order.

Right now the controller reads each value into a local and uses it exactly once. Setting up the view copies ProPrefs.LayerControl.ShowToolTips, ConfirmLayerRemoval, ShowLayerTypeIcons, ShowFriendlyNames and ReadFriendlyNameFromTabFile into bools, then assigns each to a property on _lcView or _lcView.LcLayerContainer. The same pattern appears in many other places. When tables are added, mapDef.Id is copied into wId and nMapId before ToPointer is called. UpdateLabelPriorityButton copies _lcView.ActiveWindowID into a_windowid, yet the very next check reads _lcView.ActiveWindowID directly. The window-removal paths cast nWinID or win to UIntPtr into a local named winId or a_id just to pass it once. These are probably left over from earlier edits; the locals carry no extra meaning.

The fix is to put each expression where the local was used. I am choosing that over other tidy-ups, such as caching a value at the top of a method and reusing it. Caching would change when a property is read. For example, _lcView.ActiveWindowID in UpdateLabelPriorityButton is already read twice, and I want the number and order of reads to stay as they are. Inlining keeps every evaluation in the same place and the same order, because each local was assigned right before its only use, with nothing in between. I will keep bHideInactive and the code after it as they are, since that value is used further down and is not a single-pass copy.

There is one spot where I will write the value differently. The reset of ActiveWindowID assigns (UIntPtr)0 through activeWinID, and I will write UIntPtr.Zero instead. The two are the same value, so this is only clearer. The comparison _lcView.ActiveWindowID == (UIntPtr)win keeps its explicit cast, so the equality is still between two UIntPtr values and the operator chosen does not change.

I need to watch for a few things. First, mapDef.Id must still be a UIntPtr so that mapDef.Id.ToPointer() compiles the same way. It is a property read, so calling it directly instead of through a copy makes no difference, as long as the getter has no side effects. That seems likely, but it still needs a look. Second, in the UngroupLayerItem and RemoveLayerItem branches, each local named winId sat in its own block, so removing them causes no name clash. Third, the line that builds the "Shade Window" string must still concatenate the same pieces in the same order.

The same clean-up fits nearby code and goes with this work. Childlayer ids passed to RemoveLayerOrOverrideDefinition, TableHandle copies before the WFS, Linked, DBMS and FME refresh calls, and the cast of hParentVL before UpdateSwatches are the same one-use locals. So are ternaries like bVisible == 1 ? true : false, which is just bVisible == 1, and Color locals passed to Pen. I will apply the same rule everywhere: inline only where the value is used once and right away, and leave comments and control flow as they are.

Since this is a behaviour-preserving refactor, testing should pin down outcomes rather than structure. After construction, the layer container and view properties must match each LayerControl preference. Removing the last map must reset ActiveWindowID to zero only when it equalled the removed window. Adding tables with default themes must still build the same Shade Window command string. Ungroup and remove paths must pass the same window id to the view. A clean build with no new warnings confirms that the types resolve as before.